Three timing-grid edits behave unexpectedly. Duplicating a grid gives another grid of the same kind, when users want a freeform copy of its marks that they can then edit mark by mark. Deleting a timing mark only works if the click lands exactly on a mark's centisecond; it should remove the nearest mark instead, but never the first mark. Space Timings leaves the last selected mark where it is and does nothing when only one mark follows the anchor. It should also move the last selected mark, and it should work for a single mark.

In `SequenceClass`, `DuplicateTimingGrid` currently calls `grid.Clone`, so a fixed grid stays fixed and its marks cannot be edited one at a time. Instead I build a `TimingGridFree` with the unique name and add each of the source's mark times through `GetCentisecond`, from index 1 up to `TimingMarkCount(grid)`. I skip index 0 because a new free grid probably already has its start mark, so adding that time again would be a duplicate. I should confirm this against the `TimingGridFree` constructor. Because I only read marks through the base-type accessors, this works for any grid kind.

`DeleteTimingMark` passes `cSec` straight to `grid.DeleteTimingMark`, and that probably only matches an exact time. I snap `cSec` to `grid.GetCentisecond(grid.FindClosestTimingIndex(cSec))` first. The undo closure then re-adds the mark at its real time, not at the clicked time. The rule that mark 0 is never deleted still has to come from the grid's own delete, and I need to check that it does refuse mark 0.

`SpaceTimings` requires `i1 - i0 >= 2` and only moves the marks strictly between `i0` and `i1`. With the new meaning, a range of `i0+1` through `i1` inclusive is moved, so `i1 > i0` is enough. The upper bound becomes the mark after `i1`, or `totalCentiseconds` if there is none. Each moved mark is capped at `end - (i1 + 1 - i)`, which keeps the marks in order below that bound. The selection code that calls this probably needs a look so that `i1` means the last selected mark.

Tests should pin down several cases. A duplicate of a fixed grid is free and has the same times. A delete near a mark removes that mark and undo restores it. Spacing a single mark works. Marks that run into the next mark are capped below it.